Under Mono, the main window's search box starts with no width and ignores mouse clicks, and after two online lookups every later lookup hangs. The search box should be usable as designed, and any number of lookups should complete, as they do on .NET.

In the TopLevel constructor, InitializeComponent builds searchBox as a ToolStripTextBox with the designer's width of 100. Mono, though, lays out an empty one with no width, so it can't be seen or clicked. Clicks on its inner TextBox also aren't passed to the mouse-down handling that onISBNBoxMouseDown does. Rather than resizing in a layout event, I'll set TextBox.MinimumSize to 100 wide with zero height, which keeps the designer's width and leaves the height alone. I'll also hook onISBNBoxMouseDown directly onto searchBox.TextBox.MouseDown. Probably that handler is already wired to the ToolStrip item, so I should check it won't run twice on .NET.

The hang has a different cause. Mono holds a connection busy until its response stream is closed, and the lookups leave closing to the garbage collector. With the default limit of two connections per host, the third request waits for ever. Closing every response properly is the real fix, but it touches each lookup. Raising ServicePointManager.DefaultConnectionLimit to int.MaxValue once at startup is simpler, and it needs to run before the first request. A test should do three or more lookups in a row and click into an empty search box.